The nomenclature-mode part of the DEC configurator control (UXConfiguratorControl) no longer builds cleanly alongside the rest of the control. `Point` resolves ambiguously. Some callers of `SetInNomenclatureMode` pass only the first argument. Building the full product tree writes into a member that no longer matches what the code reads back. The control should compile and behave as before.

In this file, `SetInNomenclatureMode` currently requires both `firstTimeForConfiguration` and `skipUpdateTheWorld`. Callers probably exist that supply only the first flag. The cleanest fix is to default `skipUpdateTheWorld` to false rather than touch every call site. That keeps the old behaviour: `UpdateTheWorld` still runs unless a caller explicitly opts out.

When `curPTI` is null, `MakeFullProductTree` fills `m_oFullPTI` through its out parameter, and the code then reads `FullProductTree`. I want the out target to be the same member that gets read back. For an out argument, `FullProductTree` has to be a plain field rather than a property, and that still needs a look.

Separately, the namespace block needs a file-local alias mapping `Point` to `System.Windows.Point`. The other files of this partial class get the same alias, since the control mixes WPF with Windows Forms types.

A test should enter nomenclature mode with no current product tree. It should check that the full tree is built and used for the nomenclature question section.